After a smelt, the result screen shows the piece's new state wrong. The "current" equipment on the smelt result is frozen at the moment the handler records it, so it never reflects the server's reply (for example, the raised maximum enchant). The result should show the piece as it is after the smelt.

Right now SetCurrentBaseEquipment stores equipment.Snapshot(), and the handler sets it before it applies the reply. So currentBaseEquipment is a copy taken before the server's changes land, and it ends up identical to the "before" piece. The postBaseEquipment snapshot is the one that should be frozen. The current one should be the live InventoryEquipmentData, which the reply then changes in place. One fix would be to re-snapshot after the reply is applied, but that depends on call order in the handler, which probably still needs a look. Keeping a reference is simpler and matches the fact that the handler sets both before applying. A null equipment still yields null. I'll also update the class summary to say this.

A test should smelt piece 20 from a maximum enchant of 10 and get a reply with 11. It should assert that postBaseEquipment.maxEnchantCount stays 10 and currentBaseEquipment.maxEnchantCount reads 11. It should also check the metal count, the gold cost, and the lord's remaining gold.